The SharedServices source files carry many using directives that nothing in them references. The extra imports add noise and warnings, hide which assemblies each file really depends on, and can cause name clashes. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports at least eighteen namespaces. Several seem unused by anything in the file: Dumper, Resources, ServerAccessor, Validation, CommonBase.Base, AMPService, and the two Features namespaces. The other SharedServices files have the same kind of leftovers, and I'm cleaning them up together. For each import I plan to drop, I still need to confirm that no type in the file resolves through it. The cleanest way is to remove it and see whether the project still compiles. Extension methods need extra care, because a missing using for them only shows up at the call site.

Removing imports can also change how short names resolve. In one sibling file, return types written as EntityModel.GenericModel.CFSUpdateResult stop binding once an import goes away. There I plan to qualify them as Server.EntityModel.GenericModel.CFSUpdateResult rather than keep an otherwise unused import. I also want to check that the ResourceRepository and Server.EntityModel imports that stay don't now make any name ambiguous. The test here is a clean build with no new errors and unchanged behaviour.